The transport names its "socket is being opened" state Connecting. The new connection flow also has a Connecting phase, which sits beside Authenticating and Connected. Two different things with the same name make the controller and status code easy to misread. The transport state should get its own name that fits its BeginOpen/Open pair, and behaviour should stay exactly the same.

Right now the loopback transport's BeginOpen refuses to start when the state is Connecting or Open, and reports "Loopbacktransport is al actief." Otherwise it stores the socket, cancellation and send signal, and sets the state to Connecting. After ConnectAsync, it checks that the generation still matches and the state is still Connecting before it moves to Open. If Close or Cancel ran in between, that check fails and the finally block disposes the socket. The session controller now drives a separate lifecycle whose Connecting state covers the socket connect before Authenticating, including a timeout. Having the transport's state share that name invites wrong mappings between the two.

I rename the transport value to Opening rather than qualify every use. The new name pairs with BeginOpen and Open. Both the guard and the post-connect transition must switch to the new name, or the generation check would silently reject every connection. The enum definition, other transport implementations, the controller's mapping and any tests that reference the old name probably need updating too. A test should pin down three things. State reads Opening right after BeginOpen. A second BeginOpen while opening still returns the error. A Close during opening never ends in Open.